In the UI test helper, if creating the host form on the background UI thread throws, the constructor waits forever on the ready signal and the whole test run hangs without reporting the cause. That failure should surface at once as an exception carrying the original error. Separately, locating a toolbar button by its text is repeated across tests and should use the existing lookup helper.

Right now the static constructor starts an STA background thread that makes a Form, forces its Handle, sets `ready`, then enters `Application.Run()`. If `new Form()` or the handle creation throws, `ready.Set()` is never reached. The constructor blocks on `ready.Wait()` with no timeout, so the run hangs instead of failing. I'll catch the exception on the thread and record it. I'll still set `ready` either way, and only run the message loop if creation succeeded. After the wait, the constructor throws an InvalidOperationException that wraps the captured error, so it shows up as a type initializer failure with the real cause. Adding a timeout to the wait would only replace the hang with a vague message. Capturing the exception keeps the diagnosis.

`TitleMenu` and several tests look up a ToolButton with `All(...).OfType<ToolButton>().First(b => b.Text == ...)`. `Find<T>(control, text)` is already used for Buttons. I'll switch `TitleMenu` and those test call sites over to `Find<ToolButton>`. I should still check that `Find` matches on Text the same way `First` did.